The scene and prefab builders each carry private copies of the same small helpers. The game prefab builder has its own sprite child maker, kinematic body setup and layer collision matrix. The game and menu scenes each define their own UI-object and button makers, and the two UI-object makers are written differently. The copies can drift apart, and a fix in one place misses the others. I want one shared version of each, used everywhere, with the built objects unchanged. The collision matrix should be set once at program start, not by one builder.

Today the game prefab builder has two private helpers and a public one. `Model` adds a child named "Model" with a SpriteRenderer, scales it uniformly and gives it a blank sprite by name. `Kinematic` adds a Rigidbody2D, sets it kinematic and sets gravityScale to 0. `Matrix` loops over the 32 layers and makes `ItemLayer` (13) ignore every layer except 0. Almost every prefab maker uses `Model`, including the turret slot, planets, triplet pivots, moons, EMP, ALLKILL, items, barriers and their bursts, and the slow aura. The weapon-side code already keeps a `FireLayer` and an `Expire` component in `Arsenal`, so the shared sprite and body helpers belong there next to it, not in a second copy.

The plan is to call an `Arsenal` helper that takes the child name explicitly ("Model") plus the sprite name and optional scale, and a body helper in place of `Kinematic`. I keep "Model" at every call site. Planets tag that child "Planet" and hang their collider on it, and scripts may look the child up by name. The body helper still needs a look to confirm it leaves the rigidbody kinematic with zero gravity, as `Kinematic` did. Otherwise the planets, moons and aura start falling. I also have to confirm that its default scale is 1, because items, bursts and the turret slot pass no scale.

The collision matrix moves out of this file, and `Program.Start` calls it before it registers the scenes. It then runs once per process, before any scene builds, not whenever someone remembered to call it from here. Whatever the shared version does, it must still make `ItemLayer` ignore everything but layer 0. Only the default layer (probably the planet, in the pickup and portal code) may collect a coin or enter the portal. `ItemLayer` stays a constant here, so the shared code probably refers back to it. I also need to find the old callers of `GamePrefabs.Matrix` and remove them, or they will no longer compile.

On the UI side, `Build` gains `Ui` and `Btn`, and both scenes drop their private copies. The menu's `Ui` built the component list with a Concat and passed it to `Go`. The game's version created the object with a RectTransform and then added each component. Both should produce the same object, and I keep the add-each form. The game's `Btn` took an `active` flag but the shared one does not. The only game call shown, for `GamePause`, passes no flag, but I still need to check every game-scene button for a hidden-start case before I drop the parameter.

The game's `Btn` went through its own `Txt`, and the shared one goes through `Build.Text`. I should check that `Build.Text` makes an equivalent Text object, since the button's name still has to be "Btn." plus the method. Click wiring probably keys off that name. `Img` and `Txt` stay private in the game scene and now sit on the shared `Ui`.

A test should pin down several things. The collision matrix should be in place after `Program.Start` with no scene loaded: layer 13 ignores layers 1 through 31 and collides with 0. Each prefab should still have a "Model" child with the right sprite and scale. Planets, moons and the slow aura should still have kinematic, gravity-free bodies. Buttons in both scenes should still be named "Btn.<method>", and UI objects should be inactive exactly where the builders asked.